The content editor's media lists accept any library file dropped on them, so a video can land in the image list or an MP3 in the HTML list. Removing selected media goes straight to stored-content removal even when some items were only just dropped and never saved. The "where" panel also has no handling behind its store checkboxes and its revert button. Wanted: each list takes only its own file kinds and says which ones it takes, unsaved media are simply dropped from the list, and store ticks save at once with a working revert.

Today MediaList_Drop gathers the dragged library items and keeps those marked _IsFile. It reads the list type from the sender's Tag, checks through campaign.CheckFilesExist which blobs exist, and warns about missing ones. Nothing compares the file's kind with the list, so every file goes on to be added. I want a small mapping from the Tag value to allowed extensions. Video takes .MP4, Html takes .ZIP, .HTML and .HTM, Sound takes .MP3, and everything else, the image lists, takes .PNG, .JPG and .JPEG. I compare against the upper-cased extension from System.IO.Path.GetExtension on _Name, so case does not matter.

I filter before the existence check so that rejected files never reach CheckFilesExist. If anything is removed I show one informational message listing the accepted extensions in lower case. The drop then carries on with what remains. An empty remainder should flow through the existing checks, probably harmlessly, but I'll confirm the later code copes with an empty list. I chose to filter and warn rather than reject the whole drop, because a mixed drag still adds the valid files. A file with no extension gets an empty string and is rejected, which is what I want.

The remove handler takes the ListBox's selected CntMedia_Ex items and then works against the blob container and the stored content. Items with _IsNew were never saved, so there is nothing stored to remove and nothing to decrement. I take those off the in-memory collection through Media(campaign, type) and drop them from the working list before the existing early return on an empty list. A selection of only new items then ends quietly, and a mixed selection sends only stored media on to the removal path. The test case name now mentions an unsaved one staying "uncounted", so the USED metadata should not move for it.

For the where panel I add two handlers that both go through SaveAsync, like the schedule button. WhereBranchCheck_Click reads the Branch_Ex from the checkbox's DataContext, the current _SelectedDevice and the new checked state. It calls SelectUnselectWhere and, on failure, sets branch._IsAttached back to the opposite value so the tick reverts. I capture device and ticked before the async call because the selection could change while the save runs. _SavingWhere is the busy flag.

RevertWhereBtn_Click calls CancelWhereChanges. On success it reselects the device whose _ID matches _OldSelectedDevice from _AllDevices, because the reload probably replaces the objects, so a reference match would fail. It then clears _OldSelectedDevice and raises a property change for _Devices. _RevertingWhere tracks the busy state. I still need to check that the XAML wires these handlers and binds those flags, and that CancelWhereChanges and SelectUnselectWhere exist with those return types.

Tests should pin a few behaviours. Dropping a wrong-kind file leaves the list unchanged. Removing an unsaved item takes it off the list without touching blob metadata, while a stored item's USED count still changes. A failed where save restores _IsAttached.